GetNumberOfPointsInMeasurementPart is supposed to report how many points belong to one measurement. Today it ignores the measurement it is given and returns the row count of the whole measurementpart table. Databases holding several measurements therefore get a wrong point count. It should count only the rows for the requested measurement, and the value should be passed as a query parameter rather than pasted into the SQL text.

The point counter builds "SELECT count(*) FROM measurementpart" with no filter. The measurement argument only appears in the trace log, so every caller gets the total across all measurements. The fix is a WHERE on measurement_id. I want the value bound as a parameter, not formatted into the string. Right now nothing in the scalar path can carry parameters: ExecuteScalar(int, ...), ExecuteScalar(SQLiteConnection, ...) and RunQuery all take only the SQL text. RunQuery builds a bare SQLiteCommand.

I'll add a trailing params SQLiteParameter[] to the int-hash overload, the connection overload and RunQuery. RunQuery will then call command.Parameters.AddRange. With params, every existing call that passes no parameters still compiles. Those callers get an empty array, and AddRange on an empty array is harmless. The calc-DB overload keeps forwarding without parameters, which is fine for now. The result handling stays the same: a null or DBNull result leaves value untouched, and a non-null result is converted with Convert.ToUInt32. One case to watch: if someone passes an explicit null array, AddRange would probably throw, and the existing catch would turn that into false. A test should create two measurements with different part counts. It should check that each id returns its own count and that an id with no parts returns 0, not the table total.